In the poster click handler inside `Update`, the ray built from the mouse position is stored in a variable named `pos`. That name suggests a position rather than a ray, so it misleads anyone reading the open and close raycasts. The variable should get a name that says it is a ray. Click behaviour must not change.

On a left click, `Update` builds a `Ray` with `Camera.main.ScreenPointToRay(Input.mousePosition)` and stores it in `pos`. It then raycasts against the object's own `BoxCollider` to show the poster. If that misses, the `else` branch raycasts against `posterOff` to hide the poster again. The value is a ray, yet the name `pos` reads like a screen or world position. A reader could think a point is passed to `Raycast`, which makes the open and close logic harder to follow than it needs to be.

I'm renaming the local to `ray` at its declaration and at both `Raycast` calls, and making no other edits. The variable is local to this block, so nothing else in the project depends on the name. The existing comment explains that the `else` stops the same click from closing the poster, and that still holds. The 100 distance and the branch order stay as they are. No behaviour changes, so a manual check is enough: clicking the poster opens it, and clicking `posterOff` closes it as before.